The date-range helpers in CMS.Business.Util (StartOfDay, EndOfDay, StartOfWeek, EndOfWeek, StartOfWorkWeek, EndOfWorkWeek, StartOfMonth, EndOfMonth, StartOfUtcMonth, EndOfUtcMonth) can only be called by naming the utility class and passing the date in. Nested calls read inside-out and are awkward to chain. We want to call them directly on a DateTime value, as in someDate.StartOfWeek(). Existing callers that use the class-qualified form must keep compiling and must return exactly the same results. Nothing about the calculations themselves should change.

Each of these helpers is a public static method that takes a single DateTime and returns a DateTime. StartOfDay returns dateTime.Date. EndOfDay starts from the date and adds a day. StartOfWeek treats Monday as the first day, mapping Sunday to 6 so it steps back to the preceding Monday. EndOfWeek treats Sunday as day 7. The work-week variants delegate to the week methods, with EndOfWorkWeek subtracting two days from EndOfWeek. StartOfMonth steps back Day - 1 days from midnight. EndOfMonth builds on StartOfMonth. The UTC month pair wraps the local month results in AsLocalToUtc. The arithmetic is fine. The problem is only how callers have to reach it.

The smallest fix is to mark the first parameter of each method with this, which turns them into extension methods on DateTime. The alternative would be a separate extension class that forwards to these statics. That would duplicate ten signatures and their doc comments, and it would leave two names for the same thing. Converting in place keeps one implementation. It also preserves the old call form, because an extension method is still an ordinary static method and the class-qualified call binds exactly as before. The internal calls, such as StartOfWorkWeek calling StartOfWeek(dateTime) and EndOfMonth calling StartOfMonth(dateTime), stay valid without edits. I'm only converting the methods whose first parameter is a lone DateTime and whose meaning reads naturally as a property of that value. AsLocalToUtc and the other helpers are left alone.

There is one hard requirement. Extension methods must be declared in a non-generic, non-nested static class. I need to look at the class declaration. If it isn't already static, it has to become static, and that only works if it has no instance members or constructors that something else relies on. That needs checking across the project.

Name collisions need a look too. If another namespace imported alongside CMS.Business.Util already defines extensions on DateTime called StartOfDay, EndOfMonth and so on, unqualified extension calls would become ambiguous. Class-qualified calls would be unaffected. Nullable dates also matter. These extensions apply to DateTime, not DateTime?, so callers holding a nullable value will still need .Value or a null check. I won't add nullable overloads as part of this. DateTime.Kind also passes through unchanged, because none of the bodies change. StartOfUtcMonth still assumes a local-valid input.

Other files will probably be updated to use the new fluent form at call sites that benefit from it. Any file that wants the extension syntax needs a using directive for CMS.Business.Util, which may already be there for the static calls. I'll only rewrite call sites where it clearly improves readability. The old form keeps working, so there's no need to touch every caller at once.

Tests should pin down that the extension and static forms give identical results for the same input. They should also cover the documented boundaries. A Sunday input gives StartOfWeek as the previous Monday, and EndOfWeek as the same Sunday at 23:59:59.999. The first of a month gives itself as StartOfMonth. February EndOfMonth must be correct in both leap and non-leap years. EndOfWorkWeek should land on Friday. A compile-level check that someDate.StartOfDay() resolves would also confirm the containing class is usable for extensions.